Once this zombie's health reaches zero, every frame sends it back into the Die state, so death handling repeats and it never settles into the later decay stage. Its attack update also throws when the target has gone. Dead zombies should die once and then decay.

In Update, the check on dmgHandler.CurrentHealth <= 0 calls fsm.ChangeState(States.Die) on every frame for as long as health stays at or below zero. That restarts Die each frame and knocks the zombie out of any state it moves on to afterwards, probably Decay. I'll add the condition fsm.State < States.Die, the same guard the advanced zombie gets. This depends on the States enum putting Die before the post-death states, which I still need to confirm. A check for State != Die would not be enough, because it would pull a decaying zombie back into Die.

Attack_Update reads target.transform before it checks target for null, so losing the target partway through an attack throws an exception. I'll move the look-at code inside the existing null check. Tests should confirm that a killed zombie stays in Decay across many frames. They should also confirm that attack handling keeps running when the target is cleared or dies.